When the player retires from a battle while a card's or leader's detail panel is open, the panel stays on screen over the result. The battle already closes its menu and the retire dialog as it ends, but a detail panel opened by tapping a leader or card survives into the result phase. It should close at battle end like the other in-battle screens, and the existing retire test should prove that no detail panel is still showing once the battle reaches its result phase.

At battle end, BattleManagerBase sets IsBattleEnd, BattleResult and FinishType. It then calls BattleUIContainer?.ButtonControl?.HideAllMenu(true) to close the menu and any retire dialog. Nothing there touches the detail panel, so a detail opened on a leader stays up after a retire. The fix belongs in the same place: reset the detail through TouchControl?.ResetDetail() next to the menu hide, and widen the comment to name the detail. I prefer this to closing the panel inside the retire flow, because every way a battle can end passes through this spot. The null-conditional keeps it harmless when no touch control exists.

The test that retires mid-turn needs extra setup to cover this. The select effect the detail uses loads through the common effects. The set-up scene normally loads those, so I call GameMgr.GetIns().Init() before building the battle load. After the turn ends, the closed confirmation has reopened the battle menu. I close it through its "_defaultMenuRoot/_backButton" so the detail can open cleanly, then let a few frames run.

Next I open the enemy leader's detail the way a tap would, with ShowDetailPanel and ShowRequest.NORMAL. I wait until the panel reports IsShow with _card set to mgr.BattleEnemy.Class. I keep a reference to DetailPanelControl before the retire. After the retire reaches the result phase with a LOSE result, the test should pin down that detail.IsShow is false. Whether ResetDetail hides the panel immediately or through an animation still needs a look, but the wait until the result phase probably covers either case.